The formula parser's shared state is hard to follow because several protected fields have names that say nothing about what they hold. The field with the workbook being parsed against, the one with the expected return type of the whole formula, and the pair with the base row and column for relative R1C1 references all read as unrelated words. A comment even has to explain that two of them are really the base row and column. I want these fields, and the small helpers around them, to have names that say what they are. Parsing behaviour must not change.

The parser base class keeps its context in protected fields. The constructor copies the target workbook into `Effect` and the requested return type into `MultiFactor`. `ServiceUri` and `ToDate` hold the base row and column. `TwoWay` passes those two to `TCellAddress.AcceptsAny` to resolve relative R1C1 offsets, and `UndoLast` adds one to each when it asks the workbook for a table name. `Effect` is used everywhere. It is null-checked before `AllowEnteringUnknownFunctionsAndNames`. It is used for `HasTable`, `CreateSalt`, `FiltersTest`, `InflateMember`, `TestMinValue` and `FindNamedRange`. `MultiFactor` is read once, in the top-level `VerifyAccess` call.

There is no logic bug here. The trouble is that the names mislead. Anyone reading `Effect.HasTable(sheet)` or `checked(ServiceUri + 1)` has to trace back to the constructor, or to the comment on `TwoWay`, to learn what the value is. A comment that says "ServiceUri and ToDate as the base row and column" shows the names are failing. The fix is to make the code say this itself, not to add more comments.

I could leave the fields alone and add doc comments to each one, or wrap them in well-named properties. Comments drift, and every use site would still read badly. Properties over misnamed fields only hide the problem and add a layer. So I'll rename the fields directly. The workbook becomes `FWorkbook`, the return type `FReturnType`, and the base cell `FBaseRow` and `FBaseCol`. This follows the `F` prefix that `FFormula`, `FFormulaLength` and `FPosition` already use. I'll leave the constructor parameter `aMultiFactor` as it is for now, since only the field matters to subclasses.

These fields are protected, so derived parsers use them too. The token-building subclass reads `Effect` for `RecoveryMode`, `ErrorActions`, `PragmaWarning`, `FiltersTest`, `CreateSalt` and `OpenMaster`. It also has small helpers that return the base row or column unless the reference is absolute, plus a public setter for both. Those helpers carry unclear names too (`VerifyTypes`, `Execute`, `FindCreatorOf`). I'll rename them to match, so the relative-reference maths reads as "base row for" and "base column for". The public setter is renamed as well, so its callers need updating. The report parser also reads `Effect` when it hands the workbook to `TTagParser.SetFieldValue`. The other parser subclasses probably touch these fields too, and each one needs a check. The compiler will flag any I miss, because the old names stop existing.

This must stay a pure rename. I won't touch any condition, null check or `checked` addition. The `AssertVar`, `CorILFrame` and `GeneralUpper` gates stay as they are. The order of the `FindNamedRange` lookups stays, first the active sheet and then sheet 0. Every reference has to move to the new name so that nothing ends up on a shadowing or stale member.

For tests, the existing formula parsing suite should pass unchanged. It's worth checking that it covers these paths. The first is relative R1C1 references parsed with a base cell set through the public setter, so that relative tokens still get the row and column offsets subtracted correctly. The second is table references that depend on the base cell through `GetTableName`. The third is unknown function and name handling both with and without `AllowEnteringUnknownFunctionsAndNames`. The fourth is the top-level return type check. Report tag formulas that go through the report parser should also still resolve against the same workbook.